The red used for error and danger text is hard-coded as the raw RGB value (248, 113, 113) in several places. These include the update status messages, a danger-styled button, and error messages in the login dialog. Each copy can drift on its own, and retuning the theme means hunting down every literal. Please make all of these read from the shared dark theme palette so the danger colour is defined once.

Right now, whenever the update check fails or reports a problem detail, `updateStatus.Foreground` gets a new brush built with `Color.FromRgb(248, 113, 113)`. A danger-style button builds its text brush from the same triple. The login/nickname dialog's `_errorText` and `_nickErr` do the same, and the dialog border hard-codes (42, 52, 76). The theme probably already has a `DarkTheme` class holding named colours. I'll route these through `DarkTheme.AccentDanger` and `DarkTheme.BorderSubtle`. Before I do, I need to check that both members exist there and match those RGB values exactly, so nothing looks different.

The danger button also uses translucent variants, `FromArgb(40, 248, 113, 113)` for the background and `FromArgb(90, …)` for the border. Those need an alpha, so I'm leaving them for now and not adding alpha helpers. That does mean they still duplicate the RGB and will need a later pass. Any test here is really a visual check. It should confirm that the failure text, the "重试更新" state and the login errors render in the same red as before.